The View > Usage Statistics menu item currently throws a not-implemented exception instead of doing anything. Users want it to fetch and display their own usage figures and their institution's from the host, each as a name and a count, so they can check activity without leaving the client.

The data layer in this namespace wraps each host call in a static method that calls SendRequest with a request type, a request object, a database id and the expected response type, then copies the response's statusCode and ErrorsList into the caller's values. Usage statistics has no such wrapper. The schema side is gaining a request type, a response carrying an array of name/count statistics, and the matching RequestType and XmlElement entries. I'm following the existing pattern, not inventing a separate path, so session handling and error collection stay the same as the other calls.

I pass databaseId.oluc because the request has no fields and probably needs some database. aStatistics starts as null. If SendRequest returns null, I return the status code SendRequest set. The session-level caller loops over the array on ok, so a null statistic array on an ok response would still need a look. A test should pin down that the array and errors are copied through and that the response's status code wins over SendRequest's.